The user-log saving logic is more tangled than it needs to be. When no log path exists yet, it creates a new path, pre-creates an empty file, and then serializes. The same serialize call is also repeated in a separate branch. Saving should behave the same either way with simpler code, and it should not pre-create an empty file.

Right now, when a new path is needed, the code builds `Constant.CurrentLogJsonPath` under the ApplicationData folder using a fresh GUID file name. It then creates the directory and calls `File.Create(...).Close()` to make an empty file. After that it calls `SerializeUserLogJsonFile`. The else branch makes the same serialize call on the existing path. So the serialize call is duplicated, and the empty-file step is probably redundant, since writing the JSON should create the file itself.

I'll keep the path and directory setup inside the condition and move the single serialize call after it, so both cases share it. I still need to check that `SerializeUserLogJsonFile` creates the file when it doesn't exist and doesn't open it in a mode that requires an existing file. If serialization throws, the catch now leaves no empty file behind.

A test should cover two cases. With no prior path, one JSON file appears in the Log folder holding the serialized log. With an existing path, that file is overwritten and no new file is created.